The general configuration has no way to hold the email addresses that reports should be sent to. Today only the CSV and XML download folders are saved. Users need to set the recipient list once and have it persist with the rest of the configuration, so that reports such as BLAL can be mailed after they are exported.

SaveGeneralConfigInfo stores the single configuration row with Id 1. It does this with an upsert: it inserts the row or, on a duplicate key, updates DirDescargaCSV and DirDescargaXML. Nothing in that statement carries a recipients value. The report export path, which mails the report and then deletes it, probably reads a CorreoDestinatarios column from BL_ConfiguracionGeneral. The tests already seed that column directly. So I am adding CorreoDestinatarios to both the INSERT column list and the ON DUPLICATE KEY UPDATE clause, bound to a new @correo parameter from configInfo.CorreoDestinatarios. I keep the same upsert shape rather than writing a separate UPDATE, so the first save still creates the row.

Other places still need a look. The entity needs the property. The schema creation needs the column. The load method needs to read the column back. The config form needs a field for it. A null value goes through AddWithValue, which may need DBNull handling. A test should save a config with recipients, read it back, then save again to confirm the update branch overwrites the value.